In Scene_date, the checks that return a boy to his default item when he is wearing a couple outfit compare the item type against the bare numbers 5 and 6. Readers cannot tell these are the couple types, and the checks would silently break if the type numbering changed. The checks should state their meaning directly, with no change in behaviour.

The check appears twice. Both times I look up each boy's equipped item type via the Single lookup on tblItem against PData.ChrItem. If the type is 5 or 6, I call PData.Item.SetDefaultChrItem. The comment only says "type 5 or 6", which explains nothing. These values are the two couple item kinds, so I want the code to say that. I'll compare against Enums.BoyItemType.couple0 and couple1, cast to int because tblItem's type is probably an int field. I also need to confirm that those enum members really have the values 5 and 6, so the behaviour stays identical.

I'm choosing the existing enum over a local constant or a helper like IsCoupleType. The enum is already the shared vocabulary for item types, so a parallel definition would duplicate it. Both call sites need the same edit, and I'll update the comment to say "couple item". Single still throws if exactly one matching row isn't found; that is unchanged. A test should confirm that boys wearing either couple type get reset and that every other type is left alone.